The GUI tests can press buttons but cannot move the selection with the gamepad stick. So menu paths such as Save in the in-game book, or the music volume on the Settings page, cannot be driven as a player would. Tests then poke config values directly instead. Tests need a way to step the selection with the stick.

Today the GUI test steps wait for the book to go idle and press Accept, and they can ask which element the book has under its pointer. Nothing moves that pointer. A settings test therefore sets MusicVolume on the config and calls ApplyChanges itself, which skips the menu entirely. I want a step that acts like a player's flick of the stick. It waits for idle, sets "Axis 1 1" and "Axis 1 2" to the given x and y for one frame, then zeroes both and steps one more frame. The release matters because the menu probably steps once per tilt, not once per frame held. If the axes stay tilted, later steps could repeat or drift. Setting the axes through Input rather than calling the menu's navigation code keeps the real input path under test.

Callers repeat the step for several entries. The settings test steps down three times to reach Settings, and a new test steps once below Continue to reach Save. It checks via Picked that the pointer lands on the `_save` field, and then that the autosave file's write time advances. The settings test also asserts the page-turn sound is audible while the menu fades effects. That needs the view's sfx call to skip the global fade.